When a specified FRV payment is indexed, the cap against each year's maximum does not work. In later years the indexed payment can grow past that year's maximum withdrawal. Every illustrated year's payment should stay within its maximum, with the first year still paying the specified amount.

In the Rachat loop in CalculManager, the cap checks Info.Rente against Calcul.Maximum. Info.Rente is the base specified payment, for example 600. The amount actually being paid is Calcul.Versement, and once indexing applies it drifts upward from the base. So the check compares the unindexed figure and stops firing in the years where the indexed payment passes the maximum. The fix is to compare Calcul.Versement against Calcul.Maximum, which is the value the branch already writes. For BRIMETRO, CalculMinMax leaves Maximum at zero, so the comment beside the cap still applies. I should check that the new comparison behaves the same for that product.

The test builds an FRV cotation with TypeVers Specifie, Rente 600, Index True and PourcIndex 0.03, then runs Rachat. It reads VersMs and MaxMs from DonneesIllust for the rows where MaxMs is positive. It checks that the first year's VersMs is 600 and that every year's VersMs falls between 0 and MaxMs.